Several public members in the UI and caching code are no longer called anywhere: the home-distance update and fade coroutines on UpPanel, the open-panels list and the open-by-type overload on PanelManager, and the asset count on BundleCache. They make these classes look bigger than their real interface and invite new callers to depend on paths nobody keeps working. Drop them, with no change in behaviour.

In UpPanel, UpdateHome calls IsHomeVisible on the city's screen point. If the city is visible it calls HideDistance. Otherwise it starts ShowDistanceCoroutine on CoreBase.Instance. That coroutine, like the public QuickHideDistanceCoroutine, resets its objects and then steps through FadeSteps frames, calling the matching _ChangeObjects hook each frame. QuickHideDistanceCoroutine also calls HideDistance at the end. I believe nothing calls UpdateHome or QuickHideDistanceCoroutine anymore, which leaves the private ShowDistanceCoroutine unreachable as well. With all three gone, System.Collections has no use in this file, so that using goes too. The same cleanup applies to PanelManager's Panels property and its OpenPanel(Type, PanelData) overload, which built a panel through SimpleIoC, and to BundleCache.Count. The OpenPanel(DynamicControl, PanelData) overload stays.

I am not touching the protected virtual hooks such as QuickHideDistanceCoroutine_ChangeObjects, because subclasses may override them. Whether the other hooks, HideDistance and IsHomeVisible still have callers needs a separate look. Unity can call public methods by string name, through SendMessage or UI bindings set in the inspector, so I still need to search scenes, prefabs and string references for these names before deleting them. The real check is that the whole project compiles and that panels still open and the home indicator behaves as it did before.